The play-mode tests that boot the services keep logging in with the client token left over from the previous test. Each test therefore finds an earlier test's profile on the server, and results depend on test order. Every test should start as a brand-new player with a clean server-side profile, so that the tests are independent of one another.

Boot() resets EngineLoop and clears ServicesManagerStatics, then creates the RootContextView and waits for servicesDidStart. Nothing resets Network.Instance, and it is probably a singleton that outlives a single test. Its clientToken survives, so the login during the next boot reuses the same account and receives whatever profile the last test left behind. The same Boot pattern appears in the other test fixtures, so each of them needs the same reset. Setting clientToken to null before creating the root is the smallest fix. It leaves Network's state otherwise as it is, and the login path probably mints a new player whenever no token is held.

Once every test starts from a fresh profile, the canned server updates should not need to assert defaults. The completed-quest JSON in ClaimedQuestGrantsItsLootAndTheNextQuest and in kCompletedQuest sets paidSalvage to 0, and I drop that field so the fixtures carry only what the test is about. The claim test should still check that the loot and the next quest arrive from this clean start.